The shared helpers in FA.Global, covering connections, culture setup and the value conversions every form relies on, are hard to read and inconsistent in style. They use one- and two-letter locals, null-coalescing one-liners, try/catch squeezed onto single lines, a mix of XML doc summaries and plain comments, and an unused using directive. I want these helpers, and the plain SQL helper class beside them, rewritten in one plain, spelled-out style that a maintainer can follow at a glance. Behaviour must not change at all, because every form depends on these conversions and connections.

Today `Public` opens `cn` from the "cn" app setting and opens `syscn` from "syscn", falling back to "cn" through `??`. The culture setup clones the invariant culture, sets "dd/MM/yyyy" as the short date pattern, and defaults `M_LAN` to "V" the same way. `Get_Decimal` returns 0 for null or DBNull and maps bool to 1 or 0. For strings it does an invariant `TryParse` with `NumberStyles.Any` after trimming. Anything else goes through `Convert.ToDecimal` inside a one-line try/catch that returns 0. `Get_DateTime` tries three exact formats with the invariant culture, then a `TryParse` with `ci`, and otherwise returns `GetEmptyDate()`. All of this works. The problem is only how it reads.

Nothing is broken. The cause is style drift. Locals named `s`, `d` and `o` say nothing. The `d` in `Get_Decimal` is a decimal, while the `d` in `Get_DateTime` is a date. The inline format array in the `TryParseExact` call makes that line very long. So I will give each local a descriptive name, pull the format list into its own local, write the try/catch as a normal block, and replace the two `??` expressions with an explicit read followed by an `if (... == null)` assignment. The class-level and method-level `/// <summary>` blocks become ordinary `//` comments, and the class summary moves to a single header line at the top of the file. `using System.Data` comes out, since `DBNull` lives in `System`. I still need to confirm that nothing further down the file uses `DataTable`, `DataRow` or similar before I drop it.

I could leave `??` in place, since it is idiomatic. But the aim is a style that reads top to bottom without operator knowledge, so I will make both defaults explicit. The semantics are identical: `??` only replaces null. A key that is present but set to an empty string still yields an empty string for both `M_LAN` and the system connection string, before and after. I am deliberately not adding an empty-string check, because that would change behaviour. Likewise, `new string[] { ... }` is the same array as `new[] { ... }`, and the block-form try/catch still swallows every exception and returns 0.

Turning the summaries into plain comments means they no longer show up in IntelliSense tooltips. I accept that in exchange for one consistent comment style. The same treatment applies to the `Sql` helper class next door. Its header summary becomes a top-of-file line comment. `da`, `dt` and `o` get descriptive names in `SQLRetrieve`, `GetRow` and the scalar helper. The summary on `SQLExecute` goes away, and its body stays as it is.

The edge cases to respect are exactly the existing ones. For `Get_Decimal` these are null, DBNull, a bool, a string with surrounding spaces, an unparsable string, and an object that `Convert.ToDecimal` rejects. For `Get_DateTime` they are a real `DateTime`, each of the three exact formats, a string only `ci` can parse, and garbage input. Renaming must not shadow anything, and the `out` targets must still be the renamed locals.

A test should pin down the current results so that the rewrite can be shown to be neutral. `Get_Decimal` should give 0 for null and DBNull, 1 for true, 12.5 for " 12.5 ", 0 for "abc", and 0 for an arbitrary object. `Get_DateTime` should return the parsed date for "2024-01-31", "31/01/2024" and "2024-01-31 10:00:00", and the empty date for junk. `Convert_to_en_US` should produce yyyy-MM-dd text. `M_LAN` should be "V" when the setting is absent, and the system connection should use the "cn" string when "syscn" is missing.